The location-level report view (the one that extends the headings report) doesn't build. Its column-format override refers to format values that the formatting helper's enum probably no longer provides, and its column-reordering loop doesn't compile either. Unformatted Location, Bench, Group and Material columns should show as whole numbers when the data is whole and with three decimals otherwise, matching the headings report.

The override takes the base formats and looks at the Location, Bench, Group and Material columns. For each one it checks for ColumnFormat.Auto and replaces it with Integer or FixedPoint, based on ContainsIntDataValues. Auto and FixedPoint are probably not members of ReportFormattingHelper.ColumnFormat. An unformatted column now probably comes back as None, and the three-decimal format is Real3DP, so I compare against None and fall back to Real3DP. Integer needs a real enum member and a case in the apply switch that sets numeric "N0". That work sits in the helper, and the headings report needs the same edit, so both reports resolve columns the same way. The summary comment should then say None instead of Auto.

The reorder loop calls columns.Reverse(). If columns is a List, that resolves to the in-place void method, which can't be enumerated and would also change the list. Calling Enumerable.Reverse(columns) explicitly gives a reversed sequence and leaves the list as it is, so the loop still ends with Location, Group, Bench at the left. A test should confirm that None columns holding whole numbers get N0, that fractional ones get Real3DP, and that an explicitly set format is left alone.